On the quick pro forma, a fixed («مبلغی») discount that was counted in still reduces the payable amount after its amount box is emptied. The old discount keeps being subtracted from the total. Emptying the amount should mean no discount, so the payable amount goes back to the full line total. Otherwise users see, and may issue, a wrong figure.

In the quick pro forma control, the recalculation subtracts Convert.ToDouble(label7.Tag) from totalPriceWithoutTakhfifandAf. label7.Tag holds the discount amount. It is reset to 0 only when combo index 0 (no discount) is chosen. In the branches where the amount text is empty or fails to parse, the code copies label6 into label8 but never touches label7.Tag. The value from the previous recalculation therefore survives and gets subtracted again. The existing comment says this outright: when parsing fails, whatever was left from an earlier call or the designer default is subtracted. I want label7.Tag set to "0" in each of those fallback branches, for both the fixed and the percent path, so any branch that shows the undiscounted total also subtracts nothing. I'll update the comment to match.

An alternative is to clear label7.Tag once at the top of the method. But that could interfere with how the index 1 and 2 branches set it, so fixing each else branch is more local. The test pins down the user-visible case. It sets a customer and one line of quantity 2 at 15000, chooses «مبلغی» and writes 1000. Retyping the quantity triggers the recalculation. Then it empties the amount with Delete, retypes the quantity, and asserts that label9 reads "30,000", the full total.